The VNC setting on the settings class in DataSource is misspelled. The property is VncChocice, its config-backed counterpart is VncChociceConfig, and the backing field is _VncChocie, whose spelling differs yet again. These names are awkward to search for and easy to mistype. Every place that reads or writes them should use the correct spelling, "VncChoice", across the settings class, the settings user controls, the connection-start code and the port check. Behaviour must stay exactly the same: the same defaults, the same comparisons and the same persistence.

The VNC choice flag lives on MiscellStuff as a static bool property named VncChocice, backed by a field _VncChocie that is spelled differently again. A config-backed property, VncChociceConfig, feeds it during load. In this file, the reset-to-defaults routine sets VncChocice to false before comparing it against MyThirdPartyVnc.IsChecked. If a change is found, it pushes the value back into the checkbox. Nothing here is broken. The problem is only that the names are wrong and inconsistent, so anyone grepping for "VncChoice" finds nothing.

I'm going to rename the field, the property and the config property all to the "VncChoice" spelling. I'm not adding a correctly named alias that forwards to the old property. That would leave two names for one setting, and this is a static member inside the app, so I can update every caller in the same pass. The callers I know of are the three spots in this reset routine, the advanced settings control's Loaded and save handlers, the connection code that picks a port when the flag is true, and the port check that reads VncChociceConfig. I also need to update the load routine that assigns VncChocice from VncChociceConfig. Before I finish, I'll search the whole solution, including any XAML bindings, for both old spellings.

One edge case needs a look. If the config property reads or writes a stored key whose name is derived from the old spelling, that key must stay as it is, or saved preferences stop loading. Only identifiers should change. A test should check that the default is false after reset, that the checkbox round-trips through the renamed property, and that the code compiles with no trace of either misspelling.